The parameter metadata for the script-execution service procedure does not compile against the current ParameterDirection enum. This file uses In and Out, and sibling files use InParam and OutParam, but the enum's members are Input and Output. The service endpoints need to build again, with ScriptId and InStringList declared as inputs and Status as an output.

This method builds a ParameterMetadata array describing the procedure's arguments: ScriptId as a string, InStringList as a generic List of string resolved through an assembly-qualified Type.GetType name, and Status as an Int16. The first two are marked ParameterDirection.In and Status is marked ParameterDirection.Out. Those member names no longer match the enum. The other service metadata files use yet another spelling, InParam and OutParam. The members that now exist are Input and Output, so every reference has to move to them.

The fix is only a rename of the direction values. The parameter names, types, empty default strings and the trailing false flag all stay the same, so the shape of the endpoint contract does not change. I could add aliases to the enum instead, but then two spellings would live on side by side, so I am changing the call sites. The sibling metadata classes need the same edit, including the one with an extra OutStringList output. Any other uses of the old names across the project still need a search. A test should confirm that the metadata builds, that ScriptId and InStringList report Input, and that Status and OutStringList report Output.